The sheet limits are spelled out as bare hex literals all over the worksheet and book code: 0xfffff and 0x100000 for rows, 0x3fff and 0x4000 for columns. Textbox font styles are set with the magic numbers 1 and 2. Module1 already has the row and column limits as constants, but they are private, so each method carries its own copy. Make every row, column, count and range check, and the textbox italic/bold flags, use the shared named values. The aim is code that reads clearly and cannot drift, with no change in behaviour.

The row and column methods in this class all validate their inputs the same way. They check that the sheet number is valid and that the start row sy, or start column sx, lies between 0 and 0xfffff (or 0x3fff). If not, they raise errLocate. They raise errParam when the count is bad or when sy + count goes past 0x100000 (sx + count past 0x4000). The move variants also check the target dy or dx, and allow -1 as a special value. The block copy near line 2458 combines the sy, dy and dy + count checks into one condition. Each literal is right, but each is repeated, and the "+1" relationship between 0xfffff and 0x100000 is implicit. A reader has to know that 0x100000 is one past the last row index.

Module1 already defines MAX_COL as 0x3fff and MAX_ROW as 0xfffff, but they are private to that partial class. So the first step is to make them public. After that, here and in the range and break helpers, I can write Module1.MAX_ROW and Module1.MAX_COL. Inside Module1 itself I use the bare names. For the exclusive upper bounds I will write MAX_ROW + 1 and MAX_COL + 1 rather than add two more constants. That keeps one source of truth and makes the off-by-one intent visible.

The comparisons have to stay exactly as they are. "sy > 0xfffff" becomes "sy > Module1.MAX_ROW", and "(sy + count) > 0x100000" becomes "(sy + count) > Module1.MAX_ROW + 1". Every operator and operand order stays the same, so each accepted or rejected value is unchanged. The column-count checks use count < 0 while the row ones use count <= 0. I keep that difference as it is, because this is a naming cleanup and not a behaviour change. The dy != -1 and dx != -1 exemptions and the sy == dy check also stay untouched.

The textbox code sets nFontStyle with |= 1 for italic and |= 2 for bold. I want these to read as (int)xlFontStyle.xFontStyleItalic and (int)xlFontStyle.xFontStyleBold. Before switching, I need to confirm that the enum values really are 1 and 2. Otherwise the stored style bits would change. In the same spirit, the var-insert-mode check elsewhere should compare against (int)xlVarInsertMode.xVarInsertModeText instead of the literal 1, and the enum value there needs the same check.

The other places that spell out limits should move with this. The range setter that clamps sx/sy/ex/ey, the reference parser that fills open-ended ranges with the defaults, the whole-row and whole-column expansion in Module1, and the page-break setters all take the constants. The break setters currently pass 16383 and 1048575, which are the same two values in decimal, so I need to keep the same argument in each call when I switch to names. I should also grep the project for any remaining 0xfffff, 0x100000, 0x3fff, 0x4000, 16383, 16384, 1048575 or 1048576, so that no copy survives.

Since nothing should behave differently, tests should pin the boundaries. For a row insert or delete, sy = MAX_ROW with count = 1 should pass. sy = MAX_ROW + 1 should give errLocate, and sy + count = MAX_ROW + 2 should give errParam. Columns need the same checks against MAX_COL, including count = 0 being allowed for columns but rejected for rows. Row and column moves need tests for dy/dx = -1, for equal source and target, and for a target one past the limit. A textbox with italic and bold should round-trip with the same nFontStyle bits as before.